An ExtendedTextbox with HighlightText on selects all its text when it gets focus from the keyboard, but not when the user clicks into it. The click that gives the focus then places the caret and drops the selection. Focusing the box with a click should leave all the text selected, unless that click drags out a selection. Later clicks should still place the caret as usual.

Today OnGotFocus calls SelectAll when HighlightText is set. With the keyboard that is the end of it. With the mouse, the same click's mouse-down and mouse-up reach the control afterwards, and the native handling places the caret and clears the selection. I will record that focus has just arrived and clear that flag through BeginInvoke, so it lasts only until the current message finishes. OnMouseDown then notes whether this press is the focusing one. OnMouseUp selects everything only for that click, and only if SelectionLength is still 0, so a drag selection is kept. Re-selecting on every mouse-up would break ordinary caret placement, so I won't do that. Tracking the focusing click lets a later click, or one after a keyboard focus, place the caret normally.

The summary comment needs to mention the click. The test extends the existing focus check on exttxbxNbreItemsLimited. A click right after focus should keep SelectionLength at 2. A click after a pause should give 0. Raising focus and then pumping before clicking should also give 0. Each pause is longer than the double-click time, so two clicks never read as a double click and select a word.